The border placement manager still relies on an older singleton accessor for the sound manager and imports JSON and run-loop namespaces it never uses. This keeps the project tied to dependencies we want gone and leaves two ways of reaching the same singletons. The manager should reach the sound manager the same way it reaches every other singleton, and it should import only what it needs. The fence, undo and confirm sounds must keep playing exactly as they do now.

The class already derives from zfMonoBehaviourSingleton and reaches MainGameScreenManager through zfMonoBehaviourSingleton in the same methods. Only the three SoundManager calls use MonoBehaviourSingleton<SoundManager>.Instance.Play: "Fence" when a border is placed, "Undo" in RemoveAllBorders, and "Confirm" before Clear() and HideUndo(). The file also imports SimpleJSON and three alvetro.RunLoop namespaces, and nothing in the class appears to use them. Those imports and the older accessor probably keep the build tied to packages we are dropping. The sibling placement managers and the end-turn and end-action buttons have the same pattern, so they need the same cleanup.

I could keep a small MonoBehaviourSingleton shim that forwards to the new base. That would keep two singleton bases side by side and hide the dependency, though. Switching the three calls to zfMonoBehaviourSingleton<SoundManager> matches the rest of the file. The call sites, sound names and ordering stay the same. The borderleft and afforded gate and the freebordersleft decrement keep their current behaviour.

I still need to check that SoundManager itself satisfies the zfMonoBehaviourSingleton generic constraint. If it does not, this fails to compile. I also need to confirm that no code left in this file needed the removed namespaces. For testing, the checks are that placing an affordable fence plays "Fence", that RemoveAllBorders plays "Undo", and that confirming plays "Confirm" and then hides the undo button. The project should also build without the JSON and run-loop references.